The boolean and interval setting classes try to inherit from `IBooleanTweaker` and `IIntervalSelecter`. Those are interfaces, so the code does not compile. Code that works against the interfaces cannot use these settings either: it has no way to read their name, description or value. Make both classes usable through their interfaces, so settings can be handled generically and tested.

Right now `BooleanSetting` says `Inherits Interfaces.IBooleanTweaker`. VB.NET does not let a class inherit from an interface, and the interface members are never bound to anything. The class has `Title`, `Description` and `Value`, but none of them carries an `Implements` clause. The fix is to switch to `Implements` and map each property explicitly. The interface calls the display name `Name`, while the class uses `Title`, so `Title` gets `Implements IBooleanTweaker.Name`. Using a mapping clause, rather than renaming, keeps `Title` available to existing callers. `Value` keeps reading and writing through `RegistrySettings` with the same default.

`IntervalSetting` has the same fault. There the mapping is Title→Name, Minimum→MinVal, Maximum→MaxVal, with Description, Value and `[Step]` matching directly. Any remaining interface members would still need a look.

A test should create both settings as their interface types and check Name, Description and the default values. It should then write new values, reopen the store and confirm the values persisted.